The USB flash status column shows "read-write" for a thin client whenever the read-only query fails, as well as when the flash really is writable. Users are misled about the device's state. A failed query should be shown as Unknown, and only a confirmed answer should read as read-only or read-write.

Right now the worker thread sets the cell to USBVisibleStatusReadonly when tcMgr.ManagerIsUsbFlashReadonly(varTc) returns true. Every false result gets USBVisibleStatusRW, so a query that fails looks the same as a writable flash. The comment there already admits there is no Unknown branch. What I mean to do is read the call's return value as "the query succeeded" and take the actual answer from varTc.UsbFlashReadonly. I still need to confirm that the manager method sets that property and returns whether the query worked. If it still returns the read-only answer, this change would show every writable device as Unknown.

With that in place there are three outcomes. Known and read-only shows the read-only string. Known and writable shows RW. Not known shows frmMainTextUnknown, and I should check that this resource exists for every language. The background-colour reset and the Invoke marshalling stay as they are. Tests should cover all three cases, and especially that a failed query never reads as RW.